Sending tickets, vouchers, services and prepaid cards as PDF by e-mail fails as soon as a store logo is needed. Fetching a photo by its number throws "not implemented". The photo's image should be read from the database so logos appear in the PDFs and e-mails.

Today `MetierSequencePhoto.GetPhotoStream` only throws `NotImplementedException`, with the same issue text that the mail and store-cache code carry. Any document path that wants a logo stops there. Store logos are kept as photo numbers, so turning a `No_Photo` into image bytes is the missing link. The summary comment also speaks of a sequence's photos, which is misleading; this is really the photo table, one image per number.

I read the `image` column of `photo` for the given `no_photo` through `piu_Ventes.Ligne.LireUne` and wrap the bytes in a `MemoryStream`. Passing "Photo" and the number as context probably yields a clear error for a missing row, though that still needs checking. Building the SQL by concatenation is acceptable only because the value is a `ulong`. A test should insert a photo, put its number in a store's logos, and check that the resulting e-mail and PDF carry those bytes.